In the raid event team selection menu, two methods use generic local names: `num` in the "has the team changed" check, and `array` in the method that sends the chosen team to the server. A reader has to trace each assignment to learn that both hold unit IDs. The names should say what the values are, and behaviour must stay exactly the same.

The change-detection loop reads each selected hero's Character.unitID into `num`, using -1 when Character is null. It then compares that value with m_OriginalTeamUnitIDs[i]. In UpdateUserTeam, an int array called `array` is filled with each selected hero's unitID. That array is passed to RaidEventManager.UpdateUserTeam along with m_Event.id, then passed to m_OnTeamUpdatedCallback, and the menu closes. Neither name says that the value is a unit ID, even though the existing comment points out that the callback receives the same array that is sent. I am renaming `num` to `unitID` and `array` to `unitIDs`.

This is a local rename only. Both variables are method-scoped, so nothing else in the class or the project needs to change, and the other callers of UpdateUserTeam or the callback are untouched. I am keeping the rest as it is: the null-to-minus-one fallback, the loop bounds, the order of the server call and the callback, and the fire-and-forget call with a null server callback. Any behaviour change in those would not belong in a rename. I am also not adding a null check in UpdateUserTeam, where Character is dereferenced directly. No new test is needed. Any existing tests of the changed-team check and of the callback receiving the sent IDs should still pass unchanged.